The JSON export of change requests breaks in several ways. If any approved CR belongs to a deleted provider, the admin export fails to load and quietly writes files with CRs missing. Text fields containing backslashes or tabs produce invalid JSON. A provider with no CRs gets "[ { } ]" instead of an empty array. File names use a 12-hour clock, so 1 pm and 1 am look the same. The export should produce valid, complete JSON with unambiguous timestamps, and a failed load should return the user to the CR list rather than writing partial files.

Right now the view loads its data for admins by calling LoadProviders and then LoadCRs, and it ignores both results. LoadCRs already returns a bool, but nothing reads it. When a load fails, the user can still pick statuses and export, and the files are written from whatever made it into CRs before the failure. That is worse than refusing. I will check both results. When LoadProviders fails I send the user back with OnChangeView(CRListName) and return early, so no provider options get built from a broken list. When LoadCRs fails I do the same.

The usual cause of a failed LoadCRs for admins is the provider lookup. Each CR's provider is found in Providers with First, which throws when the provider is missing. LoadProviders leaves out providers with status 2, but the admin CR query does not, so one approved CR under a deleted provider fails the whole load. I could catch the missing case per row and skip it, but then the rule lives in a loop instead of in the query. I would rather filter in SQL: join provider and require p.status_id != @status_id with the value 2, which matches what LoadProviders excludes. The non-admin query already filters by the user's own provider, so it stays as it is. The CR list query elsewhere does the same lookup, so it needs the same exclusion of deleted providers, or opening the list as admin fails the same way.

For JSON escaping, PrepeareJsonElement replaces only double quotes. A value like "C:\temp" followed by a tab comes out with a raw backslash and a raw tab inside a string, and a strict parser rejects the file. I could extend the Replace chain, but covering every control character by hand is easy to get wrong. Newtonsoft's JsonConvert.ToString writes a complete quoted JSON string literal with proper escaping, so I will use it and add the using. Newlines in the long text fields are already handled in GetRow, and that stays unchanged.

The writer joins objects with "}, {" and always wraps them in an outer "{ ... }". With no lines it therefore emits one empty object, which a consumer reads as a single blank CR. I will special-case lines.Count == 0 to write "[]" and leave the non-empty form alone. The file name timestamp uses "hh" with no AM/PM marker, so 13:05:00 and 01:05:00 both give "010500". Switching to "HH" makes it unambiguous. I will also dispose the folder dialog after use, since nothing releases it today.

There are edge cases to watch. The early return on a provider failure must come before the providers element is populated. For non-admins, Providers is filled from the logged-in user, so only the LoadCRs check applies there. The parameter name status_id must not collide with anything else on that command. In the admin branch it is the only parameter, and the non-admin branch uses provider_id.

A test should seed a provider with status 2 that owns an approved CR, then confirm that the CR list still shows its items and that the admin export still succeeds. It should put a value with a backslash and a tab into a text field such as risk, parse the exported file with a real JSON parser, and check that the value round-trips exactly. It should also export a selection that matches no CRs for a provider and assert that the file parses to an empty array.